In the offline mode GUI, time range selection is offered only when breakpoint offsets are set to relative. Other modes that are not absolute should allow it as well. The only thing that should block range selection is absolute offsets, or having no source at all.

Right now UpdateIsTimeRangeSelectionAllowedViaDataModel sets IsTimeRangeSelectionAllowed to true only when dataModel.BreakpointOffsetMode equals BreakpointHandlingMode.BreakRelative and the root group, cast to IOfflineSourceGroup, has at least one entry in OfflineSources. That check is too narrow. The real constraint is that a range makes no sense with absolute offsets, so any other mode in the enum should count. I'm flipping the test to "not BreakAbsolute" and keeping the source check as it is. I'm also rewording the comment so it states the rule as "not absolute" instead of "relative".

I'm probably going to look at which other values BreakpointHandlingMode has. That way I can confirm each one really tolerates a time range, and any value added later will default to allowed. The else branch, which presumably clears the flag, still needs a check. A test should confirm three things. BreakAbsolute with sources gives false. BreakRelative and each other non-absolute mode with sources give true. Any mode with an empty OfflineSources gives false.